Item no longer builds against the SmartFox client library, whose namespace is Sfs2X, not SFS2X. Separately, an item sent without a "scope" key should report no scope at all, rather than looking like an item whose stored scope value is 0.

Item imports SFS2X.Entities.Data, but the client library we build against uses Sfs2X. Other files are moving to Sfs2X too, so I am switching this using to match. Scope is read with the one-argument rawObj.GetInt("scope") and then mapped through ScopeFromInt. That form probably cannot tell a missing key from a stored 0, so an item without a scope likely gets whatever ScopeFromInt makes of that value.

The extensions now offer GetInt(key, int? default). It returns null for a missing key, a null object or a value of another type, so I will call GetInt("scope", (int?)null). The explicit cast makes plain that the nullable overload is picked over the int one. Then only applies ScopeFromInt when there is a value, which keeps Scope null as documented. The "s" read in the inventory reply needs the same fix. A test should check that a missing key gives null and that a stored 0 still maps through ScopeFromInt.